The console client's screen activation still kicks off a data controller's first load by itself when the controller has no history and no loaded data. Data controllers now start their own first load when shown, so the console's extra trigger is redundant and can load twice. The console should stop duplicating it and leave the first load to the controller.

Right now Activate marks a DataController as the loading controller and subscribes DataLoaded to its DataLoadedEvent. When HistoryMvvm is null and IsDataLoaded is false, it also calls an async void LoadData helper. That helper awaits MvvmLoadDataAsync and sends any exception to the AppManager's ErrorService. The controller is now responsible for starting its first load when it is shown (OnShow), so the extra console-side call can race with it and fetch twice. I'll drop the conditional call and the LoadData helper entirely, rather than trying to guard it further. I'll keep the event subscription, because DataLoaded still has to fire on completion. I'll also update the summary comment.

I should confirm that OnShow runs for controllers shown without a history, and that it routes exceptions to ErrorService. If it doesn't, load errors that the helper used to report could go unreported. A test should activate a data controller with no history and check that exactly one load happens, that DataLoaded fires, and that a failing load still reaches the error service.